The managed wrapper around the RenvaVio frame-grabber driver is missing several public types that callers need. Queue moves on streams and buffers need a way to say which acquisition queue is meant. Asking a camera for its details must return readable link and identity information. A failing driver call must raise an exception that keeps the driver's status code. Device-event callbacks must deliver ordinary managed objects rather than raw native event records. Until these exist, the camera, stream and device interfaces cannot be used from plain managed code.

This file holds the public managed enums and classes of the DRADETRA namespace. So far it has a protocol enum, DEVICE_INFO and a version class whose parts are boxed as UInt16. The interfaces already refer to types it does not yet define. IStream.BufferQueueAll and IStreamBuffer.BufferToQueue take a KY_ACQ_QUEUE_TYPE. ICamera.CameraInfo returns a CAMERA_INFO. The callback registration code in Stream and Camera throws RenvaVioException when the driver reports failure. DeviceEventCallBack promises a DEVICE_EVENT_* object, or null for an unknown id. All of these belong here, next to the existing public types.

For the queue type, I could expose the native _KY_ACQ_QUEUE_TYPE directly. I would rather keep the underscore-prefixed interop types out of the public surface, the same way the protocol enum already does. The managed enum lists Input, Output and Unqueued in the same order as the native one, so the implicit values 0, 1 and 2 line up and a plain cast is enough at the call site. A short doc comment says what each queue holds.

The exception needs to carry the driver status, not just text, so callers can branch on it. One constructor takes the status, stores it in Status, and builds a message containing the value in hex. A second constructor takes a plain message, for failures the wrapper itself detects. The Stream and Camera registration code passes its own status variable. I still need to check that the status type those callers use converts to _fgstatus; otherwise the two do not fit together.

CAMERA_INFO is built from native discovery data, where the strings arrive as sbyte pointers. I copy each string at construction time, up to its first zero byte, because the pointers are probably only valid during the discovery call. The two flags are native bytes. I treat only a value of exactly 1 as true, so any other value, including something like 2, gives false. I document that choice rather than leave it implicit. How null string pointers behave still needs a look on the calling side.

For device events I considered handing the native _KYDEVICE_EVENT_* structs straight to the user. That would make callers deal with unsafe pointers whose lifetime ends when the native callback returns. Instead I add one small class per event kind: camera start, connection lost, system temperature, CXP2 heartbeat, CXP2 event, GenCP event and GigE event data. Each one copies its fields out of the pointer in its constructor. The heartbeat class wraps masterHostConnectionID and cameraTime in a CXP2_HEARTBEAT. I need to confirm that this class exists with that two-argument constructor. The dispatcher that reads the event id and picks the right class lives in the callback plumbing and needs to be written or checked there.

Tests should check three things. For the exception, Status is kept, and the message contains "driver status 0x" followed by the hex value. For CAMERA_INFO built from fixed zero-terminated buffers, the strings stop at the first zero byte, and a flag byte of 1 gives true while 0 or 2 gives false. For each event class, a hand-filled native struct yields the same camHandle, eventId, temperatureThresholdId or heartbeat values. Casting each queue value to the native enum should also give the matching native member.